The BRMF55 device's Debug Port field is declared to SNMP as an IP address, but the value at that OID is an integer port number, so reading or writing it misbehaves. The EEPROM version field also shows up labelled "Debug Command", which duplicates the real Debug Command field's label. Both fields should be typed and labelled correctly.

The constructor builds each field as a CommandFieldConfig display name, a CommandField, and an SNMPField carrying an OID and an SnmpType, then wraps them in SNMPCommandFieldLocal. For the Debug Port at .1.3.6.1.4.1.38142.2.20.15.0 the type is SnmpType.IPADDRESS, which is wrong for a port number. Get and set would encode or decode the wrong ASN.1 type, and the device would probably reject the set or return something that does not parse. The block for _eepromversion (OID .1.3.6.1.4.1.38142.2.20.25.0) looks copy-pasted from the Debug Command block and kept the "Debug Command" display name. Since the SNMPField gets cmdfield.DisplayName, the wrong label ends up in both the UI and the SNMP field name.

The fix is small and local. I make the debug port's type SnmpType.INTEGER, matching how the other integer fields are set up, and rename the EEPROM config to "EEPROM Version". No other OIDs change. I should check that nothing looks fields up by the display name "Debug Command", because two fields shared it until now. A test should confirm that the debug port field reports the INTEGER type and that the field names are unique.